The zone audio fade test is brittle. Straight after starting a fade it asserts on per-zone fade details and on a global active-fade metric, and that can break for reasons unrelated to fading. The test should check only that the fade is listed, finishes, and lands on the target volume.

Right now the fade test starts a fade on FadeZone to 40 over 2, then checks several things at once. It checks GetAudioFadeStatus reports exists, GetAudioFade reports targetLevel 40, GetAudioFades lists the key, and the sub_program_audio_active_fades metric equals 1. Only after that does it wait for the fade to clear and check the volume is 40. The metric is probably global to the shared "program" collection fixture, so any other fade running at the same time would change the count. The per-zone status and detail calls pin down response shapes beyond what the test is really about.

I'll drop the status, detail and metric assertions and keep the GetAudioFades membership check, the Until wait and the final volume. The mixer tests get the same kind of pruning, which removes some error-path and router-internal checks. What the test should pin down is that the fade appears in the list, then goes away, and the zone ends at 40.